Setting OriginalProvider on the transcription model, whether through the property or the constructor, stores the enum member name, such as "Azure". The API's wire value is the lowercase form, such as "azure". Requests built by the client should carry the same lowercase value the API sends and expects. Reading the property back must still return the right enum member, and null must stay null.

OriginalProvider is a nullable enum property over the string field _OriginalProvider. The getter parses that string case-insensitively, so both "rev" and "Rev" map to OriginalProviderEnum.Rev. The setter stores value.ToString(), which is the member name ("Azure"), not the EnumMember value ("azure"). The constructor assigns through this setter, so every object built in code gets the capitalised form. The string field is probably what gets serialized, which would send a value that differs from what the API uses.

The comments say the EnumMember values differ from the member names only in case. So lowercasing with ToLowerInvariant gives the wire value without reading the EnumMember attribute through reflection. That alternative would be more general but heavier. The catch is that any future member whose wire value differs by more than case would break, so that assumption should stay stated in the comment. A null value's ToString() is an empty string, and lowercasing it changes nothing, so the getter still returns null.

The comments on the setter, the getter and the constructor need updating to match. A test should check three things: setting Azure stores and serializes "azure", reading it back returns Azure, and null round-trips to null.